The VIP rules code in the Blo layer no longer builds. The VIP data models now use the column names of the Dict_VIP_Auth and Dict_VIP_Level tables, but these helpers still read the old, unclear property names: Num, VL, FR and TO. Every helper that gets a VIP auth value, the lowest VIP level that grants an auth, a VIP level number, or the experience needed for the next level has to compile again. Each must return the same values and fall back to the same defaults as before. Until then, nothing that depends on VIP privileges can run.

Today most helpers in this class build a where clause and call DictVIPAuthDao.GetList. For most of them the order argument is empty. The ones that look up a level pass "VLId". If the list is not empty, the helper returns a property of the first row: Num.Value for an auth amount, or VL.Value for the VIP level id. If the list is empty, it returns a fixed fallback, which is 0 for most helpers and 1 or 2 for a few of them. The level helpers use DictVIPLevelDao.GetModel. GetVIPLevelById returns level.FR. The next-level helper fetches id + 1, checks for null, and returns level.TO, or 0 when there is no next level.

The cause is that the data access layer now maps rows straight from SQLite by column name. DictVIPAuthDao fills VAId, VLId, ClassId, ObjId, PropId, ValNum and ValType. DictVIPLevelDao fills VLId, LevNum, LevUpExp and StaticName. The model classes probably carry only these names now, so Num, VL, FR and TO no longer exist and this file stops compiling. The mapping is direct: Num becomes ValNum, VL becomes VLId, FR becomes LevNum, and TO becomes LevUpExp. The ordering argument "VLId" was already a real column name, so the level-lookup queries keep the same sort. The helpers now read the same column they order by.

I could put compatibility properties on the models that forward Num to ValNum and so on. That would leave this file as it is. I am not doing that. The old names are unclear, two names for one column tend to drift apart, and the models are meant to mirror the table schema. Updating the callers keeps everything tied to the column names that appear in the SQL.

The rename does not change behaviour. The first row is still the one returned, each fallback value stays what it was, and the null check on the next-level lookup stays in place. The .Value calls stay too. If ValNum or VLId is a nullable type, a NULL in the table would still throw, just as it does now. GetVIPLevelById does not null-check the result of GetModel. Because GetModel returns null for a missing row, an unknown id would still fail there. That deserves a separate look and is not part of this rename.

Other code has to change as well. Another Blo class reads vip.FR after GetVipById, and that read becomes vip.LevNum. Any other caller that touches Num, VL, FR or TO on these models, or that uses the player-level model whose DAO now exposes LevNum, LevUpExp and similar fields, probably breaks the same way. I still need a project-wide search for those old property names before I consider the build clean. The where clauses in this file reference columns too, and I should check them against the new table columns.

A test should use a small fixture database with Dict_VIP_Auth and Dict_VIP_Level rows. It should check four things. First, each auth helper returns the ValNum of the matching row, and returns its own fallback when no row matches. Second, the level-lookup helpers return the lowest matching VLId given the "VLId" ordering. Third, GetVIPLevelById returns LevNum. Fourth, the next-level helper returns the LevUpExp of id + 1, and returns 0 at the top level. Because results are cached by key, the test fixture should reset the cache between cases so earlier lookups do not leak into later ones.